A draft e-mail reply that the agent creates, or pulls from a workbin, arrives in the Held state. It stays flagged as pending and so does not behave as the agent's live, sendable draft. Its Update should clear the pending flag just as an Accepted update already does.

Today the e-mail interaction's Update clears IsPending only when EntrepriseInteractionCurrent.State is InteractionStateType.Accepted. That covers inbound mail the agent accepts. It misses the agent's own outbound draft, which comes back Held: a reply just submitted, or one pulled from a workbin, is held so the agent can write it. In that case IsPending stays true, and the draft probably keeps its pending treatment instead of being usable for Send and Save.

The smallest fix is to widen the condition so that Held also clears the flag. I'll update the comment to say why, since Held reads as an odd trigger for "not pending". I'm not adding a separate branch for the outbound subclass, because the flag is set in this shared Update and the rule is the same for both states. I'm leaving other states alone. A test should build an outbound e-mail from a real reply envelope, run the base Update on a Held interaction, and check that IsPending is false and that sending is possible.